The network search dialog's code is hard to read. Its constructor tracks successful setup with a boolean named only "flag", so it is not obvious that the form is disposed when construction fails partway. The per-address progress callback, AddressSearched, declares a pile of throwaway temporaries (text1–text3, num1–num3) just to build three status labels. I want this cleaned up so the intent is clear at a glance, with no change in behaviour: same label texts, same counters, same progress-bar handling and the same disposal on failed construction.

In the NetSearchDialog constructor, a local boolean starts false. It becomes true only after InitializeComponent, the label and button text assignments and the progress-bar reset have all run. The finally block calls base.Dispose(true) when the boolean is still false, so the form is released only if something threw before the last line of the try. That logic is correct, but the name "flag" says nothing. Even the comment above it has to explain it as "the flag". I'll rename it to constructed and reword the comment to match. This is a local rename, so nothing outside the constructor is affected.

AddressSearched first bumps newStarterCnt or existingStarterCnt depending on the two bools. It then fetches three localized strings from DatabaseManager.GetString, replaces "[nn]" in each, and assigns the results to lblMessage, lblMessage2 and lblMessage3. The values used are address, newStarterCnt and existingStarterCnt. Each step goes through a string temporary and an int copy that are used exactly once. I'll collapse each label into a single expression that chains GetString(...).Replace("[nn]", value.ToString()).

The evaluation order stays the same: the counters are incremented before any label text is built, and the three labels are still set in the same order. The int copies were plain value copies, so reading the fields directly changes nothing. I considered a small helper for the three label lines, but three one-liners are clear enough without it.

The progress-bar scaling below is left untouched. Its comment says an address above 99 would push the value past the bar's default maximum of 100 and throw. That stays as it is and is outside this cleanup.

A test should check that after AddressSearched with newStarterFound true, lblMessage2 shows the incremented count substituted for "[nn]". It should also check that lblMessage carries the address. Another test should confirm that the existing-starter path updates lblMessage3 the same way.